The play tests are tied to a JOBS.md numbering: class summaries cite job ranges and every test name starts with a J-number such as J19_ or J20_. That coupling breaks whenever the job list is renumbered. Tests should be named only by the behaviour they check.

Today the collection book tests are named J19_BookShowsEarnedRanksAndTheRareCarousels and J20_RarePrincipalHintShowsAfterTheVideo. The class summary says "(JOBS.md J19, J20)". The title and round test classes follow the same pattern. The numbers add nothing the descriptive part of each name doesn't already say. They also tie the test names to the order of a separate document, so any reordering there leaves stale or misleading names. I could instead renumber everything to match the document, but that makes the coupling permanent.

So I drop the J-prefix from each method and the JOBS.md reference from each summary. I keep the rest of each name and summary word for word, and leave the test bodies untouched. The same rename goes into the title and round test classes so the style stays consistent. Nothing calls these methods by name, so only test filters or notes that mention J-numbers probably need a look. No new test is needed: the existing tests should pass unchanged under their new names.